The calculator's wall-material view reports the French annex wrongly. IsStandardAnnexFrench is true when the calculator material's annex is Euro, so French-only fields and rules follow the wrong annex. It should be true exactly when the annex is French, in line with the materials views.

Right now IsStandardAnnexFrench in this calculator view model compares _context.ReinforcedConcreteCalculator.WallMaterial.StandardAnnex against StandardAnnexEnum.Euro, and the doc comment says the same thing. That means a calculator wall material set to French reports false and a Euro one reports true. Anything bound to this flag then shows or validates for the wrong annex. The shared annex selector now offers French and Belgian, and the shared code maps the flag to French when it is true and to Belgian otherwise. So the only meaningful test is equality with StandardAnnexEnum.French.

I am fixing the comparison and the summary together so they agree. The sibling calculator steel view model has the same Euro comparison, and the materials views compare against FrenchNationalDocument. I am switching all of them to French so every view reads the annex the same way. This view model still reads the value live from the calculator. A test should set the annex to French and expect true, and set it to Belgian and expect false.